The test helper `UI.Main(main)` is misleadingly named. It returns the structogram of the currently active window, not the project's "main" structogram. Tests that switch windows or load files read as if they always meant "main". The helper should be renamed so that test code says what it actually checks.

Today `UI.Main` simply returns `Window(main).getStructogram()`, the structogram shown in the active MDI child. Its name collides with the project's default structogram, which is titled "main". Lines like `Assert.Equal("main", UI.Main(main).Title)` or `Assert.Same(first, UI.Main(main))` after a window switch blur two ideas: the active window and the structogram called main. I keep the behaviour and rename the helper to `ActiveStructogram`. I prefer that to adding a separate lookup by title, because every caller really wants the active window's structogram. A title lookup would change what some tests check, for example the switching tests that deliberately go through the window.

The rename is mechanical. I update the definition, the internal caller `Elements`, and every test file that uses the old name, including the new-project and close-prompt tests here. No assertion changes meaning. The compiler will catch any call site I miss, so a clean build plus the existing test run is enough to confirm it. I write no new test, since behaviour is unchanged.